The game's test files each carry their own copies of the same scene-building and checking code. They copy the shipped Config_HTTR.json into the data folder, tap a key N times in a loop, assert that the log holds no exceptions, and build inactive GameObjects with components or a default Key_Manager. These copies have drifted slightly: one config copy overwrites an existing file and another does not, and the names differ (Keys vs. loops, Part with or without an active flag). I want one shared set of these steps that every test uses, with each test's behaviour kept as it is, so new tests are short and consistent.

In the extras tests, StartMenu copies Config_HTTR.json from AppContext.BaseDirectory/Data into DataPath with overwrite set to true, builds the menu, and steps 1.4 seconds. OpenExtras taps DownArrow five times and then E, steps 0.2 seconds, taps DownArrow once per page and then E, and steps again. Each test ends by calling a private AssertNoException that checks EngineHost.Log for any LogType.Exception entry. The settings tests have their own AssertNoException and a Keys helper. The subtitles tests define a Part helper with an active flag, the input tests define Part and Inactive helpers, and both build Key_Manager by hand. This duplication is why the files drift.

I'll add one static helper class in the test namespace and pull it in with `using static Game.Tests.Scene`, so call sites read as plain verbs: ShipConfig(DataPath), Press(key, count), NoExceptions(). I prefer this over a common base class. The settings tests already use a base class for their own flow, and the subtitles and input tests build their scenes in constructors or in methods with no shared parent. A static import works for all of them without changing any class hierarchy. It also sits well beside the existing `using static UnityEngine.KeyCode`.

The main edge case is the overwrite flag. The extras StartMenu overwrote the file, while the startup test's StartMenu called File.Copy without overwrite. A single ShipConfig has to choose one behaviour. Overwriting is the sensible choice, because each test should start from the shipped config. In the startup test, DataPath is probably empty at that point, so overwriting changes nothing there, but I should confirm how DataPath is set up per test.

Press(key, count) must also handle a count of zero, because OpenExtras calls it with the page number and page may be 0. A plain loop does nothing in that case, which matches the old for loop. Press with no count taps once. Once these calls move to the shared class, the System using in the extras file is no longer needed.

Other files need to move over too. The settings base class drops Keys and AssertNoException. The subtitles tests switch to the shared Part and Inactive, use a Hidden helper for the inactive bare objects, and use DefaultKeys for the Key_Manager, with the name kept as "1_Key_Manager_0" because Action_Script looks it up by that name. The input tests use DefaultKeys with a setter for New_Input_Mode and a Connect that wires menu, player and keys together. I need to make sure DefaultKeys and Connect set everything the old code set: the key arrays of 17 and 5, EnterKey E, Up and Down keys, Menu_Script, Menu_On false, and the KeyManager on both menu and player.

I'm not writing new tests for this. The existing tests are what has to pass, and they should pass unchanged: the same menu IDs, track states, sprites and exception checks. If any assertion moves, the shared helpers differ from the code they replace.